The EPUB2 reader never picks up a DTBook document's title from its head metadata. Titles stored as a meta element with name "dc:title" and the title in its content attribute come back empty. They should be read, matching the name without regard to case.

The title lookup takes the head element, walks its meta children in the root namespace, and picks the first one that has an attribute literally named "dc:title". Meta elements do not carry the key that way. The key sits in the value of the name attribute, and the text sits in content. So the predicate never matches, FirstOrDefault yields null, and the null-conditional chain returns null for every document. The content part of the expression is already correct. Only the selector is wrong.

I mean to compare the name attribute's value to "dc:title" using string.Equals with OrdinalIgnoreCase. That handles a missing name attribute, because the null value simply fails to match. It also accepts "DC:Title" variants. A meta element without content still gives null, which callers probably already handle.

A test should pin down three things. A head with a name="dc:title" meta yields its content. Case variants also match. When no such meta exists, the result is null.